In the visual parameter source-type handling, the local flag for the "None" source type is written in camelCase. Its three sibling flags use PascalCase. The naming should be made consistent so the block reads uniformly and is easier to maintain. Behaviour must not change.

In this method, the selected source type is turned into four local booleans. Three of them are PascalCase: ShowExpressionTextAndButton, ShowRequestTextAndButton and ShowDashboardFilterComboAndButton. The fourth, showNoTextBoxOrComboBox, is camelCase. It is set when selectedSourceType equals VisualSourceType.None, and later an else-if branch reads it to clear requestCollectedWhereParamValue.Text and set parameterAssignment.Value to "null". The odd casing is only a style inconsistency, but it makes this flag look as if it has a different scope or role from its siblings.

The usual C# convention is camelCase for locals, so in principle the other three could be lowered instead. I am aligning the one outlier with the majority because that keeps the edit to a single identifier. The change is a pure local rename, so the declaration and its single use in the else-if must change together, and nothing outside the method depends on it. Existing behaviour tests for the None source type should keep passing unchanged. In particular, parameterAssignment.Value must still become "null" and the request text must still be cleared.